Deleting a goods receipt that has no goods lines does nothing useful: the receipt stays, and the database transaction that was opened is never finished. The same unfinished-transaction problem occurs in delete and un-approval whenever the commit is not reached or something throws. The transaction may stay open, and later work may end up inside it. A receipt without lines should be deleted and committed like any other, and every other outcome should roll back cleanly. The date-range search option in the category dropdown also does not run the date search, and should.

In the receipt delete handler, the code opens a transaction with TDBTransation.BeginTransation and then deletes the header. After reversing each goods line's ordered quantity, it calls good.DeleteOnlyRukuCode and only commits when that call reports affected rows. A receipt with no goods lines makes that call return zero. The payment record is then not deleted and the commit is skipped. Nothing rolls back, so the transaction is left open. The catch block also only closes the loading form, shows the error and logs it, so an exception leaves the transaction open as well. The un-approval handler uses the same pattern and has the same gaps.

The fix for the missing-lines case is to stop gating the commit on the line delete. The line delete still runs, but its result no longer decides anything. A receipt with no lines is a valid thing to delete. The header delete is the meaningful check, and the existing comment should say that the commit depends only on it. I keep the braces that followed the old if as a plain block, so the payment delete, logging, commit, attachment cleanup and reloads stay where they are.

To make sure every path ends the transaction, I track a local transClosed flag. I set it to true right after CommitTransation. At the end of the try body, and again in the catch, I roll back if the flag is still false, setting it first so the rollback cannot happen twice. I considered a finally block that always rolls back, but it would need the same flag anyway. Work after the commit, such as TAttachFileManage.DeleteByCode and the page reloads, can throw, and it must not trigger a rollback of an already committed transaction. The flag covers exactly that case. Un-approval gets the identical treatment around its single commit.

There are a few edge cases to think about. If CommitTransation itself throws, the flag is still false, and the catch attempts a rollback. Whether TDBTransation tolerates a rollback after a failed commit still needs a look. If it throws there, the error message and log in the catch would be skipped. When the header delete reports nothing, control reaches the end of the try without committing, and the new rollback releases the transaction instead of leaving it open.

The search handler is a separate fix in the same file. The code treats cmbCategory index 0 as name search and index 1 as date range, and any other index falls to number search. Going by the expected behaviour, the date option is probably the third entry, so the date branch should key on 2. Index 1 then falls through to the number search. I should confirm the item order where the combo box is filled before changing this. The comment above the branch should state the same index.

For tests, I want to delete a receipt with no goods lines and confirm that the header and payment record are gone and that a following database operation is not inside a lingering transaction. I also want a test where the header delete affects no rows, and one where an exception is forced before the commit; both should leave nothing changed and no open transaction. Another test should force a failure after the commit, for example during the attachment cleanup, and check that the deletion stays committed. The same checks apply to un-approval. For the search, choosing the date entry should run the date-range query, and choosing the number entry should run the number query.